Two sound bugs need fixing. Stopping a sound leaves its random variants playing, because only sources playing the sound's first clip are stopped. And when every pooled audio source is busy, a sound asked for with a random variant or a delay plays the first clip straight away. Stopping should silence every variant, and a full pool should never change how a sound plays.

In SoundManager, when no source is free, PlaySound calls CreateAudioSource and then calls itself again. That retry passes pitch, loop and volume but drops random and delay, so the new source plays the first clip with no delay. StopSound checks each in-use source against clips[soundName][0] only, so a source playing any other variant of the sound is never faded or returned to the pool. I will pass random and delay through on the retry. I will also have StopSound match any clip in the sound's array using System.Array.IndexOf, so the fade-to-Stop call and ReturnToPool apply to every variant. I will update the comments in both places, since they currently describe the old behaviour.

In ShopSoundTests I will play roundWin with random: true several times and assert that a source plays "roundWin 2". After StopSound and a short wait, no source should be playing. That first check depends on which variants are picked at random, so it still needs a look to see if it can fail by chance. Next, eleven bounce calls fill the pool, and a coinDrop call with delay: 1 forces it to grow. That should leave 12 sources, with coinDrop silent at first and playing after waiting another second. I will also pin down the HUD fade after "send Cutscene ShowHUD": the alpha should be part-way at 0.15 seconds and reach 1 later.